Some locals and parameters in the GUI code are named after the wrong thing. One example is a food-count helper whose parameter is called `foodMaterial` but is compared against a race ID. Others are labels named "quality" or "storage" that actually show value or price. These misleading names make the code hard to read and invite mistakes. The names should match what each one holds, and behaviour should not change.

In this panel, `FoodCount` takes a string named `foodMaterial`. It then compares that string with `character.Value.RaceID` for each member of the neutral faction, adding 100 for each one whose `Pasture` is null. The caller passes race keys from the livestock loop, so the argument is really a race ID, and the doc comment already talks about "that race". The game defs are also fetched into a local called `raceDefs`, and then `.RaceDefs` is read off it, so `raceDefs.RaceDefs` reads as if it were nested by mistake. I'll rename the parameter to `raceID` and the local to `gameDefs`.

This is a pure rename. I'm not changing the signature's type or the call sites' arguments, which keeps it free of risk. Renaming the method itself would be tempting, but its call sites would need a look, and that is outside what is needed. The same sweep covers the other panels with misnamed labels and comboboxes, including every reference that uses them in layout math. Nothing behavioural changes, so a build plus a quick check that the food panel and trade prices still render the same is enough.